The `BillableCharges` property on `RentalBooking` marks itself not-mapped through a fully qualified `global::` attribute name. The rest of the file imports its namespaces with usings, so this one line stands out and is harder to read. It should follow the file's normal style, and its meaning must not change.

`RentalBooking` overrides `BillableCharges` from `BookingBase`. The override exposes `Charges` as `IEnumerable<BookingChargeBase>`, and it has to stay out of the persistence model because `Charges` already holds the stored rows. It is currently decorated with `global::System.ComponentModel.DataAnnotations.Schema.NotMapped`, written out in full. Nothing breaks because of this, but it is the only fully qualified reference among the members shown, and the file already pulls in its other namespaces with using directives at the top. The fix is to add a using for `System.ComponentModel.DataAnnotations.Schema` and write the attribute simply as `[NotMapped]`.

The `global::` form is usually there to avoid a name clash. Before shortening it, I should check that nothing in the file's imported namespaces also defines a `NotMapped` type. A clash would make the short name ambiguous, or it would bind to the wrong attribute. Assuming there is no clash, behaviour is unchanged. A model-building check that `BillableCharges` is still excluded from the mapped properties would be enough to pin that down. This is part of a wider tidy-up of other files.